The alarm coordinate helpers in Dalvato.Go.Business.Helpers refer to the alarm constants class only by its short name, Constants. That short name is now probably ambiguous or resolves to the wrong class, so this code may fail to build or bind to the wrong type. The helpers must keep building, splitting and parsing alarm and device coordinate strings exactly as they do now.

These helpers turn resource and device coordinates into strings and back. They rely on three members of the alarms Constants class: BuildAlarmCoordinates, BuildDeviceCoordinates and SplitAlarmCoordinates, all called by the short name Constants. C# resolves a short type name by first searching the enclosing namespaces, from Dalvato.Go.Business.Helpers outward, before using directives. So a Constants type that is reachable in one of those namespaces would win over the imported alarms class, or make the name ambiguous. That is probably what happens here: as the wider codebase is reworked, the plain name no longer reliably means Dalvato.Go.Alarms.Constants.

I could add a using alias, but fully qualifying each of the three calls is more explicit and does not depend on namespace layout or import order. It also avoids a new alias name that readers would have to look up. Behaviour does not change. ToResource still calls int.Parse, DeviceId.Parse and ResourceId.Parse, and any part that does not parse still throws. Other files in the Dalvato.Go.Business namespaces that use the short Constants name probably need the same look. A test should confirm that a string built by ToAlarm parses back to the same coordinates through ToResource, and that a malformed part still throws FormatException.